The helpers that look up a rule visitor's check id and target type are named GetVisitorPackage and GetVisitorValue. Neither name says what the helper returns, which misleads anyone reading CreateStatisticsData or its comment. Rename them to match the values they return, with no change in behaviour.

Today CreateStatisticsData fills CheckId from GetVisitorPackage and ElementType from GetVisitorValue. Both helpers filter analysisResult.RuleVisitors by RuleId equal to the visitor name. GetVisitorPackage selects v.CheckId and GetVisitorValue selects v.VisitorTargetType. PackageName sits right beside these fields and comes from the package p, so a helper called "Package" that actually returns a check id invites confusion. The comment above the method repeats the wrong name.

I'm renaming the helpers to GetVisitorCheckId and GetVisitorTargetType, after the properties they select, and updating the call sites and the comment together. I'm not changing the helpers' bodies, so the produced StatisticsDataViewModel should be identical. I don't need to search the project for any other callers of the old names, since they are private members and the compiler will flag any I miss. A test only needs to confirm that CheckId and ElementType still carry the rule visitor's CheckId and VisitorTargetType for a given VisitorName.